The serializer's Write method for the message carrying item, wallet and the is_add_upgrade_chance flag uses locals with noisy or vague names such as token_blame_messages_ItemInfo and val. That makes the nested sub-item writes hard to follow and review. The locals should have short names that say what each one holds, and the bytes written to the wire must stay exactly the same.

Right now the method writes field 2 for the item and field 3 for the wallet as length-prefixed sub-items. Each one has a StartSubItem token that has to be handed back to EndSubItem. It then writes field 4 as a boolean, but only when is_add_upgrade_chanceSpecified is set, so an unset flag and false stay distinct. The token locals carry the full blame_messages type name, and the boolean is just val. Neither tells a reader which field the value belongs to. The same clean-up is going through the sibling serializers with the same meaning-based style: errorCode, wallet/walletToken, pet. So I'm renaming rather than restructuring, to itemToken, walletToken and isAddUpgradeChance.

This is a pure rename. The field numbers, wire types, the null checks on item and wallet, the Specified guard and the AppendExtensionData call all stay as they are. The important thing is that each StartSubItem token still reaches the matching EndSubItem. A slip there would corrupt the length prefix. I also need to be sure no new name clashes with an existing local or parameter. A round-trip test should pin the behavior: serialize messages with and without item and wallet, and with the flag unset, false and true. The output bytes should be identical to what the current code produces.